The settings form test walks the tree with Down keys and then gives the form a fixed 1.5 seconds before checking which node is active. On a busy machine the keys are not handled by then, and the test fails even though the form works. The test should wait until the last node is active, with a generous upper limit, so it stops being flaky.

Today the test clicks the first node of treeMain. It then calls ClientSession.PressKeys(1500, ...) with one "Down" per remaining node. That overload only pumps messages for a fixed time, so a slow run reads treeMain.ActiveNode before the last key lands. A longer fixed sleep would slow every run and could still be too short. So I'm giving PressKeys an overload that takes a condition and keeps handling messages until it holds, capped at 30 s. Under that overload, the non-modal path passes the condition to HandleMessagesFor. The modal path, which runs its own ApplicationContext, uses a 50 ms timer that checks the condition and the deadline.

Here the condition is that ActiveNode is the last of Nodes. If that is never reached, the wait runs out after the cap. The test then still records sActive, and whatever the test checks next will report the wrong node. Several of the similar fixed-wait calls in other tests move to conditions the same way.